There is no test today that checks how a C#-side component gets bound to a Lua script's methods. The behaviour that needs locking down: loading the same script file twice must give two independent instances. Each one carries its own state, and a member method such as Update, called through the stored references, changes only its own instance. The Lua stack must stay balanced afterwards. Without this check, a regression could let instances share state, or leak stack slots, and nothing would notice.

The existing tests in this class exercise Lua calls and end with a check that LuaGetTop is 0. Nothing covers LuaRoot.CreateCMFuncs, which takes a script path and returns a CMLuaFuns holding an UpdateRef and a ClassRef. I want to confirm three things: that it resolves the script via Lua.LuaPath, that each call produces a distinct instance table, and that LuaRoot.CallMember dispatches the method with the instance as self. I probably need to read CreateCMFuncs to see whether it caches a per-file factory. The cleanup call to UpdateCMFactory suggests that it does.

I'll write a small Panel.lua into a unique temp directory. Its Update method accumulates n into self.count. I point LuaPath at that directory, create two instances, and call Update twice on one and once on the other. The counts must come out as 7 and 1. That pins separate state and correct self binding. Asserting that a's refs are positive and that the two ClassRef values differ catches a shared-table bug directly.

To read count, I fetch the registry entry for ClassRef with LuaRawGetI on LUA_REGISTRYINDEX, then get the field. I convert it with ToLua.ToVarObject, pop both values, and unbox it as a double, since Lua numbers come back as double. The stack must still be at 0 after the member calls. In a finally block I refresh the factory for Panel.lua, so a cached entry does not outlive the directory, and then delete the temp files. Both instances are released with Destroy.